The Outlook side of the mail agenda no longer builds. Its change-notification handler and its subscription create/renew code still use event-type names and helper arguments that the rest of the mail service has dropped. The Gmail side already reports new, changed and deleted messages with the shared names. Outlook must use the same vocabulary, including the "resync the whole mailbox" signal, and must call the open and Graph helpers the way they are now called elsewhere. Clients should then see identical event types whichever provider a mailbox belongs to, and the service should compile again.

Right now the Graph notification handler builds `MailEventoDTO`s with `MailEventoTipo.Cuenta` for whole-mailbox events. It emits one on a "missed" lifecycle event, on "subscriptionRemoved", when a batch holds more than `MaxPorAviso` messages, and in the catch block when handling a mailbox fails. It uses `MailEventoTipo.Cambiado` for an updated message. The Gmail path now emits `Nuevo`, `Cambio` and `Borrado`, so the enum has probably been settled on those names, and `Cuenta` and `Cambiado` probably no longer exist. I'll confirm that in the enum itself. The whole-mailbox case should become `Resincronizar`, which says what the client is expected to do.

The second break is in the helper calls. This file passes `reintentar: false` to `AbrirAsync` and `reintentar: false, controlar: false` to every `GraphAsync` call. That covers the per-message fetch, the inbox unread count, the subscription PATCH renewal and the subscription POST. Elsewhere the `AbrirAsync` flags have been collapsed into a single `admiteGoogle` option. These named arguments probably no longer match any parameter, so I'll drop them and rely on the defaults rather than inventing new flags.

Dropping them is only correct if the defaults behave the way this code assumes, so I have to check `GraphAsync`'s current signature. The per-message fetch treats a null response or `HttpStatusCode.NotFound` as a deletion. That means a 404 has to come back as a result and not be turned into an exception or error. The renewal checks `renovada.Ok`, and the create reads `nueva.Ok` before taking the id, so both expect a plain result object on failure too. If the default now retries, notification handling gets slower but stays correct. If it throws on non-success, a single missing message would push the whole mailbox into the catch and emit a resync instead of a per-message event. That is still safe for the client but would be a quiet regression worth noticing.

For `AbrirAsync` in the notification loop, I'm leaving off `admiteGoogle` on purpose. These mailboxes come from Graph subscriptions, and the code right after uses `abierto.Token` and `abierto.Base` against Graph endpoints. Opening only Microsoft accounts here is what I want.

The mapping logic itself stays the same. "reauthorizationRequired" still only queues a renewal and emits nothing. "subscriptionRemoved" still queues a rebuild and emits a resync. Other lifecycle events are still ignored. Messages past the first `MaxPorAviso` are still not fetched individually. The collapse rule, where a trailing delete wins and otherwise any create makes it "created", is unchanged. So is the `Reciente` test and the unread count being applied to every event already gathered for the mailbox. Only the names and the call shapes move.

Tests should pin down the type of each event. "missed" and "subscriptionRemoved" each yield exactly one `Resincronizar` for the mailbox. A batch over `MaxPorAviso` yields one `Resincronizar` plus `MaxPorAviso` per-message events. A created message yields `Nuevo` and an updated one yields `Cambio`. A 404 on fetch is reported as deleted and not as a resync. A failure inside the mailbox block degrades to a single `Resincronizar`. I'd also assert that the unread count lands on lifecycle-sourced events for the same mailbox, and that renewal is skipped while the expiry is more than `RenovarAntes` away.